A list with no item prefab can currently only show items whose data class is nested inside a concrete ObjectControl, in the XCardControl.CardInfo pattern. For any other item type it finds no template and shows nothing, so every list without a prefab has to follow that nesting convention. Lists whose owner follows a plural naming pattern, such as ModuleCardsControl holding ModuleCardControl items or CitySlotsControl holding CitySlotControl items, should work without a prefab. The list should pick the singular control named after its owner and build items from it.

Right now TemplateFor takes the item's DeclaringType. If that type is null, abstract, or not an ObjectControl, it returns null. Otherwise it builds an inactive template under the list and caches it in _templates by type. So an item whose data class is a top-level or unrelated class has no way to resolve a control. The naming convention already in use gives a second source: the owning control is a plural "XsControl" and its items are "XControl".

I keep the nested-class rule first, because it is explicit. Only when it fails do I fall back to a lookup based on the owner. I walk up from transform.parent to the first GameObject that carries any Control. I take the first of those components, strip the "sControl" suffix with an ordinal EndsWith, append "Control", and resolve it in the owner's own assembly and namespace. I stop at the nearest owner instead of climbing further. A distant ancestor's name says little about this list, and guessing there would pick wrong controls silently. If that owner is not plural, or the derived type is missing, abstract, or not an ObjectControl, I return null, and TemplateFor then returns null as before. One thing to note: a type with no namespace would give a leading dot in the name, which probably fails the lookup harmlessly.

Tests should cover these cases. A plural owner resolves the singular control. A non-plural owner yields null. The nested-class rule still wins when it applies. An abstract or non-ObjectControl match is rejected. The cache keyed by type still reuses one template. I also need to check that the existing owners and their singular controls actually share a namespace.